The upload address for log packages is hard-coded in the uploader, and so is the usage-analytics endpoint. A deployment that needs a different object-storage host, or a different analytics collector, cannot switch without a rebuild. Both addresses should be readable from server.json alongside the existing server settings. When the file leaves them out or blank, the current defaults should keep working.

NBSessionContext already reads server.json into its nested config class. From it, it picks the active server type and AppId, treating a null AppId as an empty string. The log uploader's GetUrl, though, returns a literal object-storage address and ignores that config. The analytics address is probably literal in the same way wherever it is used, and those call sites still need a look. I'll add two optional string properties to the JSON class and expose two static read-only properties on NBSessionContext. Each starts at today's literal, so nothing changes if the config is missing or fails to load. After parsing, I override a default only when the configured value is not null, empty or whitespace. That way a blank entry like "" cannot wipe out a working address, which is the difference from how AppId is handled.

For the whitespace check I'll add a small StringHelper wrapper that works both as a static call and as an extension. GetUrl then reads NBSessionContext.NosUploadUrl, and the uploader file drops its now-unused Utility import. The analytics sender should move to AnalyticsUrl too. Tests should cover three cases: with the key absent or blank the defaults hold, a non-blank value replaces the default, and GetUrl returns the escaped configured address.